Sorting a list view by an attribute path means spelling out a full `new PriteTra.Common.OrderBy(new Path(...), false)` inside the comparer every time. Callers want a short, readable way to ask a path for its ascending or descending sort, so that sorter setup stays terse and consistent.

Today a caller who sorts a list view builds the sort by hand. An example is `ListViewItemSorter = new VCLibListViewComparer(new OrderBy(new Path(...), false))`. The direction flag is a bare boolean at the end, so the call is hard to read. It is also easy to get the direction wrong. Path already carries the steps and the `+` operators that compose it, so it is the natural place to hang the sort. I am adding two read-only properties on Path. `Asc` returns `new OrderBy(this)`, which relies on OrderBy's default direction being ascending. `Desc` returns `new OrderBy(this, false)`. Properties fit better than methods here because they read like the path itself, as in `path.Asc`.

A Step also gets `Asc` through `ToPath()`, so a single step can sort without wrapping it in a Path first. Call sites can then move to the shorter form. A test should check two things. `Asc` and `Desc` should produce OrderBy values equal in path and direction to the explicit constructors. And `Desc` should really reverse the comparer's ordering.